Our plugin exceptions carry two texts: a localized Message and an InvariantMessage that is meant to always hold the neutral-language text for logs, support and telemetry. Today, when the process runs under a non-invariant UI culture that has a translation, InvariantMessage for the LuxSci errors can end up localized as well. That makes logs inconsistent and harder to search or group. InvariantMessage should always come from the neutral resources, whatever the current thread culture is. The same fix is needed in the other plugin exception classes that follow this pattern, such as Paubox, Marigold and UrbanAirship.

Each LuxSci factory method builds an exception, sets ResourceGroupName to "Plugins", and then checks PelneRexExceptions.LuxSci.Culture with IsInvariantUICulture(). If that check says the culture is not invariant, the method fills InvariantMessage by calling PelneRexExceptions.LuxSci.ResourceManager.GetString with only the resource key, for example "NoEmailsToSend" or "TemplateIDIsMissing". The comment above the guard in the first of these methods explains the intent. InvariantMessage is left unset when Message is already in the invariant language, and filled in otherwise.

The problem is the single-argument GetString. It does not read the resource class's Culture property. It resolves through the thread's CurrentUICulture. So the guard looks at one culture and the lookup uses another. Whenever the current UI culture has a satellite assembly, InvariantMessage gets that translation, which defeats the purpose of the field. The Marigold file has a comment that already admits this: the line assumes the ResourceManager's own lookup yields the invariant text once the check has passed, and nothing guarantees that.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. That asks the ResourceManager directly for the neutral resources and no longer depends on ambient thread state. The code suggests two other routes. I could read the generated strongly-typed property, but it uses the same Culture value that drives Message, so it would just return the localized text again. I could temporarily swap CurrentUICulture around the call, but that mutates thread-global state and can leak if something throws. The explicit culture argument is local, needs no cleanup, and keeps the key string exactly where it is. The Paubox comment says that key must match the ResourceKey and the property name, so I leave every key untouched.

On edge cases, the guard stays as it is. When Culture is already invariant, InvariantMessage is still not assigned, and readers must allow for it being unset, as the Paubox comment notes. When Culture is null, I am not sure what IsInvariantUICulture returns, so that needs a look. Either way the new lookup no longer depends on it. The invariant lookup could probably return null if a key exists only in a satellite file, but these keys come from the neutral resx, so it should resolve. A misspelled key such as "AtLeastOneCampaingnEmailMessageBodyIsRequired" has to stay spelled that way, because it names a real resource entry.

This file is only one instance of the pattern. Paubox, Marigold and UrbanAirship get the same edit, including the Marigold variants that call ExceptionExtensions.IsInvariantUICulture as a static method. I should search the whole project for ResourceManager.GetString calls that assign InvariantMessage without a culture argument, so that no plugin is missed. I will use the fully qualified CultureInfo name, as here, so no using directives need to change.

A test should set CurrentUICulture, and the resource class's Culture, to a culture that has a LuxSci translation. It should then call one of the factory methods and assert that InvariantMessage equals the neutral resx text, while Message stays localized. A second case should make CurrentUICulture differ from Culture, which is exactly the mismatch that causes this bug. A third case should confirm that InvariantMessage stays unset when Culture is invariant. A parameterized version over several plugins would keep them all from drifting back.